The attraction module's "Dictionaries" menu only reaches four reference lists: certificate centers, suspension reasons, risk groups and document types. Tenants, attraction owners, attraction suppliers, educational institutions, qualifications and attraction installation places are also reference data that users need to browse and maintain. Today these lists cannot be opened from this menu, so users have no direct way to edit them. Each should appear as its own entry in the Dictionaries menu, with Russian captions matching the existing ones, and should open its list in the same way the current entries do.

Today AddDictionaryItems fills _dictionariesMenu.DropDownItems with four entries, each with a Russian caption and a click handler. CertificateCenters_Click is one of those handlers, and the others probably follow the same shape. The menu stops there because nothing ever registered the other reference lists, not because of any condition or filter. So the fix is to register six more entries: tenants, owners, suppliers, institutions, qualifications and installation positions.

I will keep the established pattern. For each entry I add a DropDownItems.Add call with caption, null image and handler. Each handler creates the matching data form with Owner = this and calls Execute(DataFormExecuteType.Normal, null). The forms are TenantDataWinForm, AttractionOwnerDataWinForm, AttractionSupplierDataWinForm, InstitutionDataWinForm, QualificationDataWinForm and AttractionInstallationPositionDataWinForm. A table-driven loop over caption/form pairs would be shorter, but it would break the style of the four existing handlers for little gain. I also still need to confirm that all six form classes exist and are reachable from this namespace. If one lives elsewhere, I will need a using directive or a project reference.

On ordering, I am putting the new entries ahead of the existing four. The entity lists (tenants, owners, suppliers) then come first and the classifier-like lists come after. The existing entries keep their relative order. Passing null as the second Execute argument matches what I expect the existing handlers pass, but I should check that none of these forms needs a filter or parent key in Normal mode. A manual or UI test should pin down that the menu shows ten items in the intended order and that each new item opens the right form owned by the main window.